The SignalR hub class ConnectionSr still declares that it implements the database hub contract from MyriadPlayoutCore6. The remote client side works against the IDatabaseSr contract in MyriadRemote6.Core, so the hub needs to satisfy that contract instead. Otherwise the server and remote clients disagree on the database interface, and the build or the calls break.

ConnectionSr is a Partial class spread over many files. Each part repeats the full Implements list: IVoiceTracksSr, ICredentialsSr, IDatabaseSr, and many more. Today every part names GaldeLio.MyriadPlayoutCore6.IDatabaseSr. The need is to point the hub at GaldeLio.MyriadRemote6.Core.IDatabaseSr. I'm replacing that one entry in this file's list and leaving the rest of the declaration as it is. ICredentialsSr and IStationSr still come from MyriadPlayoutCore6 here.

The parts of a partial class combine their Implements lists, so I change every file's Implements clause the same way rather than patching only one. Some parts write short names like Core.IFavouritesSr, and a bare IDatabaseSr would be ambiguous, so I spell it MyriadRemote6.Core.IDatabaseSr. In the log part, RES.ILogSr is probably ambiguous now too, so I write out MyriadPlayoutCore6.Connections.RES.ILogSr there. Each database method's own Implements clause probably still needs a look, so it names the new interface. A full build should pin this down, with no unimplemented-member or ambiguity errors, and a remote client should make one database call.